Update zips that contain files inside subfolders, such as bin/tool.dll, do not unpack correctly. Extraction of a nested file fails, yet the user is still told an update is available. Files in subfolders should be extracted into the download folder, and the update notice should appear only after a successful unzip.

In UnzipFile, a directory entry gets its folder created, but a file entry goes straight to entry.ExtractToFile at GetEntryPath(itemData.FileDirectory, name). When the zip has no separate entry for that file's parent folder, ExtractToFile throws because the folder does not exist. The failure is logged, but UnzipFile returns void, so the Finished branch calls ShowUpdateAvailable anyway. I will create the parent folder with Directory.CreateDirectory on Path.GetDirectoryName of the entry path before extracting. That call does nothing if the folder already exists. I prefer this to relying on directory entries being present in the archive.

UnzipFile will then return a bool. It returns true for files that are not zips, and false when extraction is invalid or an exception is caught. The caller shows the update notice only when the result is true. The existing test builds a zip with only app.exe and lib/. I will add bin/tool.dll with no bin/ entry and assert that its content ends up at DownloadFolder/bin/tool.dll.